Several screens the test harness builds are missing parts, so flows through them stall or throw. The pin badge list and detail cannot be closed and the badge cannot be set from its detail. The ranking sort toggles are not exclusive. The villains preparation has no bottom areas. The support member row has no request button. The shop offers have no price or count labels. Some sprite and text arrays are absent. The sound settings sit inside their window and have no step count. I want these built well enough that a test can receive a pin badge, set it, and see it on the profile after a relaunch.

The harness builds each window from a few tables. One gives array fields their length as "Class.field" and a count. Another gives objects whose kind the field does not say, as "Class.field:Class". A third wires buttons as "Class.field:Handler". A switch on the component handles whatever needs hand work. Whatever a window uses at run time and none of these supplies stays null or unwired. That is the whole cause here: the game code reaches for parts the harness never made.

Most of the gaps fit the tables. PointInsentiveWindow._TotalPointTxt gets two entries. InfinityPuzzleResult._rankSprites and InfinityPuzzleTopRankingItem.rankSprites get four, and bgSprites gets two. DropEventBoard.m_BoardInfoSrcPrefab becomes a DropInfoBoard and VillainsSupportMemberList.m_NodePrefab a SupportMemberNode. SupportMemberNode.m_RequestButton goes to OnFriendRequest. Putting these in the tables is better than adding more cases to the switch, because the tables are where the next reader looks. The counts should follow what the classes index, and those are worth checking against the code that uses the arrays.

The rest needs the switch. PinbatchDetailWindow's set button is the ExclusionButton m_PinbatchSetBtn and should call SetPinbatch. Both pin windows close through a "CloseButton" node that calls Close. Those handlers are named without On, so I wire them by hand with Wire and Button on the node. The comment there should say why.

SoundSettingWindow's m_SoundSetting is a template that Open copies under m_Sound. Left in the window, it would probably show as a stray second copy, so I detach it with SetParent(null, false). SoundSetting also needs m_StageNum. Its code and comments count ten volume steps, so I set it to 10 next to the slider wiring.

EventRankingSortingWindow's m_Toggles get a shared ToggleGroup, so only one view is on at a time. Each toggle also reports to OnChangeValue. VillainsPrepareWindow needs m_BottomAreaPrefabs in Mode order. The first is a VillainsSupportMemberList and the second a PartyConfirmView. Each is a prefab whose parts I fill with Parts at depth 2 and then Buttons, so their own fields and buttons exist too.

In the shop, each offer gains a NumberViewer for its price under "_" + offer + "Value", plus a count Text. The edge case is the heart: its count goes on m_LifePurchaseValue, not on a "_heartNumber". I branch on the offer name for that and update the ShopMainWindow summary to match.

The test that pins this down is the pin badge flow. It boots to the normal map and collects the achievement reward from the mission list. After a relaunch it opens the profile, where the badge icon is still off. It opens the pin list and taps a PinbatchNode to get the detail, then taps m_PinbatchSetBtn. The detail should close, and the profile's pinbatch_master_id should become 1. The list's CloseButton should then close the list. After another relaunch, the profile's m_MyPinbatchIcon should turn active. The other additions are checked mostly by the windows opening without null parts. Sound steps and shop labels would deserve their own checks later.